When a hotkey box has the focus and the user presses a key combination that is already bound, such as Ctrl-F7 bound to fold, the global hotkey fires and acts on the table instead of just being captured by the box. Capturing a key in the settings should never trigger its action. The box should still refuse the duplicate and say which action already uses it, and once the box loses focus the hotkey should work again as before.

Today the hotkey box only tracks focus through Enter and Leave, which count focused boxes and set the gamepad listener. Nothing stops the global hotkeys while a box is capturing. So pressing Ctrl-F7 inside ccHk, while fold owns Ctrl-F7, probably reaches the registered hotkey and folds the table. The existing test sets the Text properties directly and never presses a key, so it misses this.

My plan is to turn hotkeys off in GotFocus and, in LostFocus, restore them to all_hotkeys.inst.global_on rather than forcing them on, so that a user who switched hotkeys off globally keeps them off. I use GotFocus and LostFocus rather than the Enter and Leave pair because closing a dialog raises no Leave, which would leave hotkeys off for good. LostFocus should still fire in that case. I still need to check how enable_hotkeys behaves when focus moves straight from one hotkey box to another: the LostFocus from the first box runs before the GotFocus of the second, so the end state should be off.

The test should open the hotkeys menu through menu_hotkeys, focus the inner control of ccHk, and send Ctrl-F7. The press should not be taken as a hotkey, and "fold" should not appear in the table log. Setting the duplicate should leave the box and default.cc empty, keep fold as the owner of Ctrl-F7, and raise the "Hotkey Ctrl-F7 is already used by Click Fold" message. After activating the table, Ctrl-F7 has to fold again, which proves the hotkeys came back. At the end the test closes ImportantMsg so later tests are not affected.